The test classes for menus, store, gameplay, objectives, tutorials and mission end name every test and header comment after job numbers (J1 through J46). Those numbers mean nothing to someone reading a failure report or the code, and they tie the tests to an outside numbering that has to be kept in step. I want the tests to be named and described only by the behaviour they check, so that a failing test's name explains itself and the suite can be reorganised without a numbering scheme going stale. Behaviour under test must not change.

Today each test method in the menu test class begins with a job tag such as J1_, J21_ or J46_, followed by a readable description of the flow it drives, for example J6_Environments_ListLocks_SelectUnlocked_LockedOffersUnlockAll_Cancel_Home. The class summary also lists the jobs it covers ("J1-J13, J21, J39, J43-J46"). The same pattern runs through the store, gameplay, objective, tutorial and mission-end test classes, where the gameplay class also separates its tests with banner comments that carry only the job number.

The tag adds nothing the rest of the name doesn't already say, and it points at a list a reader would have to go and find. It also isn't even a stable key: in the objective tests two methods share J34_, and in the tutorial tests J40_ and J42_ each appear twice, so the number doesn't identify one test anyway. Numeric prefixes also sort oddly, with J10 to J13 landing between J1 and J2 in most runners, which makes the test list harder to scan.

I'll strip the prefix and keep the descriptive tail of every name as it is, since those tails already read as a short specification of the scenario. I considered renumbering or grouping by prefix in a different form, but any numbering brings back the same maintenance problem. The class summaries become plain statements of scope: the menu class says its menus are run by taps from the booted main menu, the store class keeps its list of store, gun shop, bank and purchase dialogs, and the objective and mission-end classes spell out what they cover in words instead of a job range. The gameplay banners get short titles such as "Level start" and "Briefing and objective fly-over" rather than being dropped, because they still help navigation in a long file.

One name needs more than the prefix removed. The funnel test is called J39_MenuTutorialFunnel_AsWritten_EveryStepEndsTheFunnel, and its inline comment says "as written it closes the funnel and hides". The "as written" wording reads as commentary on the job text instead of a description of what the test observes, so I'll drop it from both the name and the comment and leave the assertions exactly as they are. Whether that funnel behaviour is right is a separate question for whoever owns the tutorial flow; this change only renames.

Edge cases: after removing the prefixes, the methods that shared a tag must still have distinct names within their class. They do, because their descriptive parts already differ (PauseListsTargets... versus HudControlHeldKeepsTheViewStill..., Mission1Tutorial... versus PracticeTargets..., and so on). Anything outside these files that filters or refers to tests by the J-number, such as run scripts, CI filters or notes, probably exists somewhere and still needs a look, since a filter like "J1" would now match nothing.

No new test is needed because no behaviour changes. What should hold afterwards is that the project still compiles, the runner discovers the same number of facts in each class as before, every one passes as it did, and no remaining test name or summary comment in these classes carries a J-number.